The word game has three faults. In both Easy and Hard mode, the last word in each word list is never chosen. The letter row and the guess row are not centred horizontally: the centring offset is computed from the last letter's x position but lands on the wrong axis. And one routine that changes the letters ends without refreshing the displayed guess word, so the screen can show stale state. Every word should be playable, both rows should sit centred, and the guess display should stay current.

Word selection calls Random.Range(0, sEQWords.Length - 1), or the same with sEQWordsHard in Hard mode. It does this once up front and again inside the retry loop. With int arguments the upper bound is exclusive, so the final index never comes out. The existing comment even says a 10-word list only yields indexes 0 to 8. The fix is to pass Length as the bound in all four calls and rewrite that comment to match. I considered a shared helper but left it out, because the four call sites are small and the retry loop already repeats the switch. One thing to check is whether the retry loop assumes the list has more than one entry. That concern is unchanged here, but a single-word list probably still needs a look.

For centring, the offset is half of the last letter's localPosition.x, negated. It is passed to SetLocalPosition with axis 1, which is probably y. Since the value comes from x, it belongs on axis 0. Both trGuessGroup and trLetterGroup need this. I'll confirm that the SetLocalPosition helper really maps 0 to x.

The third fix is a method that modifies letter and space state in its loops but never calls UpdateGuessWord(), where its trailing lines are currently blank. Adding the call at the end keeps the guess display in sync. This matters more now that the Clock fires OnClockEvent for the timed letter reveal after five ticks in PlayGame, with the count put back to 5 by a tapped letter or a new word.

Tests should cover several things. Over many draws, the last index in each list must appear. After setup, the groups must be offset on x and not on y. After that routine runs, the guess word must reflect the new letters.